Nothing in the tests checks that each window the game can open actually comes up cleanly. A window could fail on its first frame, with an exception or an error in the log, and no test would catch it until someone opened it by hand. I want coverage for every window name the code opens, plus the three that currently have no opener in the code. Each window should be prepared the way its real opener prepares it. Each one should finish its open animation, end up active, and log no errors or exceptions.

The test helpers already build a small world. There is a new run, the data singletons started in script execution order by StartData, a sound manager and a window list. Existing tests use that world to check things like BGM playback and tween callbacks, but none of them opens windows through WindowList.Show. StartData creates GameData, TestData, MySystemInfo, StringTable, MyPlayerInfo and LevelFileList, and does not create GameServer. Some windows, such as the Facebook login request, SNS logout and the friend windows, probably reach for the server singleton. Without it they would fail in a way that says nothing about the window itself. So I'll append GameServer to the end of that startup list, which keeps the existing order intact.

One parameterised theory over the window names fits better than a separate fact per window. Every window goes through the same setup and the same three checks, and adding a window later means adding one InlineData. The catch is that several windows are not usable right after Show. Their openers hand them data first. LevelInfo, HighScore, LevelSuccess and LevelFailed get a level. UnlockLevel gets a level, and UnlockLevelUnlockNow gets a level and a count. UnlockLevelDelayTime gets a last-break time. The shop gets an item type. I'll mirror that in the test, calling the matching setter right after Show and before the animation runs. I'll use simple values: Level.Info(1) for the plain level windows, Level.Info(4, 1, true) for the unlock windows, 5 for the unlock-now count, the current time's ticks for the delay window and Heart for the shop. I still need to check each opener to confirm these calls match what it really does, so the test exercises the real path.

There are some edge cases. The last three names, MyPlayerInfoWindow, FriendMessageWindow and FriendListWindow, have no opener, so they get no setup. They still need to open from their placeholders without help. The Option sub-windows likewise take no data. Because the setters are applied by type checks, a window whose type differs from what I expect simply gets no setup. If it then fails, that shows up in the log assertion.

The test should pin down three things. The list stops animating within the Engine.RunUntil budget of 5 seconds. The returned window is active in the hierarchy. No Debug.log line starts with "Error" or "Exception". The log check matters most, because a window can look active while something inside it has already thrown.